When several posters are in the scene, liking one of them casts the vote on the wrong poster. The NPC singleton keeps only one like callback and one cancel-like callback, so the poster that registers last receives every like and cancel-like message, whatever id the message carries. Likes and cancels must reach only the poster whose id they name, so that vote counts stay correct for each poster. A message for an id that has no registered handler should do nothing.

Right now `XRnpc` holds `sendLike` and `sendCancelLike` as single `System.Action<int>` fields. `SetLikeMessage` and `SetCancleLikeMessage` overwrite them. `SendLikeMessage(id)` and `SendCancelLikeMessage(id)` call whatever callback is stored, passing the id along. On the poster side, each poster registers a lambda whose `npcId` parameter shadows its own field and is ignored. The lambda simply calls `Vote()` or `CancelVote()`. So the last poster to initialise owns the only slot and receives everyone's likes, which is the bug.

The fix is to keep one callback per NPC id: a `Dictionary<int, System.Action<int>>` for each of the two handler kinds. The setters take the id along with the callback and store it under that key, replacing any earlier one for the same id. The send methods look up the id with `TryGetValue` and call only that entry. If no entry exists they do nothing, which keeps the current no-op behaviour when nothing is registered. I considered keeping the single slot and having each poster's lambda compare the incoming id to its own `npcId`, but with one slot only the last registrant would ever be asked. A multicast delegate with that filter would work, but every poster would run on every message, and unsubscribing would be messy. A keyed map expresses the intent directly. `getUrl` stays a single callback because nothing here needs it per id.

Both setter signatures change, so every caller must pass its id. The poster script does so with its `npcId`. Any other callers still need a look. Entries are never removed, so a destroyed poster probably leaves a stale callback until another registers under the same id; that is worth checking later. A test should pin down several things. With two ids registered, a like or cancel for one id invokes only that handler. An unregistered id is silently ignored. Re-registering an id replaces its handler.